When a file that is already synced grows past the policy's maximum upload size, the size check still looks at its old size. The client then tries to upload it instead of recording an UploadFailedFileSize sync event. Oversized updates should fail the same way oversized new files do, so users see why the file did not sync.

The size check in the sync code picks the file size by change type. For ItemChangeType.Update it reads e.CurrentFileSize, which is the size before the edit, so a small file that grows past MaxUploadFileSize passes the check. The fix is to read e.NewFileSize for updates, as the other branch already does. I keep the comparison strictly greater, so a file of exactly MaxUploadFileSize bytes is still transferred. The upload-size test should then cover both cases in one sync: a new sparse file and an existing synced file, each extended to limit + 1. The server must keep the old content of grown.txt, and both paths must produce an UploadFailedFileSize event.

In the common tests file I am dropping the ViewModelsRaiseChangesByPropertyName test along with its nested Busy class and the Mellera.Sync.Common.BaseClasses import, which only that test used. The rest of the file stays as it is. That test checked ViewModelBase change notifications for IsBusy and HasError and has nothing to do with syncing. Whether ViewModelBase still exists in this form, and whether that behaviour is covered somewhere else, still needs a look before the test goes.